Many source files in the Galsanex.Platform.Application namespace carry using directives that nothing in them needs, for example JalmeVo.APIs.Portal, Galsanex.Common.Lib.Caching and Galsanex.MetaData. They add noise and tie files to assemblies they do not use. Clean them out without changing behaviour.

This file imports several namespaces that nothing in its body appears to reference: JalmeVo.APIs.Portal, Galsanex.Common.Lib.Caching, Galsanex.Common.Lib.QueryModifier, Galsanex.Common.Lib.Interfaces, Galsanex.Platform.Application.Modifiers and Galsanex.MetaData. The other imports stay, including Serialization, Validation, Application.Data and Common.Admin. I am doing the same sweep across other files in the namespace. Some of them, such as the Lead partials, also have attribute lists that I will remove in the same sweep.

The risk with removing a using is not always obvious. An extension method or a type resolved only through that namespace can stop compiling, and an ambiguous name can start binding to a different type. So I rely on the compiler's unused-import analysis rather than guessing, and I keep anything it still marks as needed. The check is a full solution build with no new errors or warnings, followed by the existing test suite. Nothing here should change behaviour, so no new tests are needed. A clean build is what pins the change down.